The effect objects in MilitaryCounterAttack (flybys, drop planes, pallets, wrecks, AC-130, HIMARS, Apache) are told apart by bare integers in their Kind field. Readers have to memorise what 1 through 7 mean, and a mismatched number silently sends an object to the wrong step routine. The kinds should be readable by name everywhere, with no change in behaviour.

Right now the per-frame dispatch switches on x.Kind with literal cases. 1 and 7 go to StepFlyby, 2 to StepDrop, 3 to StepWreck, 4 to StepAC130, 5 to StepHimars and 6 to StepApache. StepFlyby also checks Kind == 7 before it starts releasing loads once the plane is within 40 units of its drop point. The spawn sites in the other partial files assign the same literals: 1 for a plain flyby, 7 when FlyCargo converts a C-17 or builds a drop plane, 2 for pallets, and 3, 4, 5 and 6 for wreck, AC-130, HIMARS and Apache. Nothing ties a writer's number to the reader's case except comments like "Kind 3 wreck", so the meaning lives in people's heads.

I'll give each kind a named integer constant on the class and replace every literal, both in the switch and in the creation sites across the partial files. I'm keeping Kind an int rather than turning it into an enum. That leaves the XObj field and every comparison untouched, and since the values stay identical, behaviour can't drift. I still need to search the partials for any other Kind comparison so none is left as a bare number. The existing comments that mention "Kind 1" or "Kind 3" can stay as they are. A test should confirm that each spawn path still reaches its matching Step method and that droppers still release their loads.